The in-game tutorial now continues past "Jump" with "Double jump" and "Jump attack" steps, but the scripted playthrough test stops after the jump step. It should walk through both new steps and confirm the saved tutorial progress ends up at step 6, so regressions in the later steps are caught.

Today the test shows TutorialIngame, checks that "Jump" is on screen, and clicks SkillManager.ButtonAttackDown with "1". It then waits a full second and asserts that PlayerPrefs under STEPTUTORIAL_GAMEPLAY is 4 before pausing and restarting. The scene's step list now also holds "Double jump" and "Jump attack", and nothing exercises them. I'll shorten the wait after the first press to 0.2 seconds and keep the assert for 4. Then I'll press the same button with "1" again, wait 0.2 seconds, and check that the tutorial shows "Jump attack". After that I'll click with "0", wait a second, and assert step 6.

The short waits probably matter because the second press has to land while the hero is still airborne. A one-second pause would likely let him land, and the double jump wouldn't happen. I'm not sure what the "1" and "0" arguments mean exactly, so I'll keep them as the game's input expects. After step 6, the existing pause and restart flow should run unchanged.